Nothing pins down how the Excel export names its worksheets when a transformer has two checks dated the same day. Worksheet names must be unique, so the export should give the second check a distinct name. A regression test should lock this in.

Sheet names for checks appear to come from the check date, as "Check " plus the date in MMddyy form, so two checks created on the same day collide. A workbook with duplicate worksheet names would probably not open. I only want coverage here, in RemoteAppTests next to the other UI-driven scenarios. The production exporter still needs a look to confirm it already suffixes duplicates, and if it does not, this test will fail and point at it.

The test builds a profile with NewProfile and clicks btnNewTrafoCheck. I am assuming a new profile already has one check, so the click adds a second one dated today. It then runs Exporter.Export inside ModalWindows answering OK and pumps the UI. Rather than hard-code the date, I derive the expected name from TrafoChecks[0].Date. I parse the file as SpreadsheetML and assert the exact ordered sheet names: "Profil", the check name, and the same name with " (2)". That pins both the uniqueness and the suffix format.